Several places create the loading panels by instantiating a GameObject loaded from an asset bundle and then casting the result with "as GameObject". Since the generic Instantiate already returns a GameObject, the casts are redundant, clutter the code and trigger redundant-cast warnings. The panel creation should read cleanly with the same behaviour.

Right now each panel creation calls UnityEngine.Object.Instantiate on the result of LoadAsset<GameObject>, for example with "panel_ui_loadassetmsb" or "panel_ui_loading", and then applies "as GameObject". Because LoadAsset<GameObject> hands back a GameObject, the compiler picks the generic overload of Instantiate, which already returns GameObject. The "as" cast can never change the value, so it is dead weight. It also suggests a type conversion that might fail, which misleads a reader. Dropping the cast keeps the type of _panel exactly as it is, and the existing null checks on _panel stay in place.

The one edge case is a null asset from LoadAsset. The generic Instantiate probably throws on a null original, just as it would with the cast, so behaviour is unchanged either way. I'll apply the same edit everywhere this pattern appears, in this file and in UILoading.CreatePanel, and check the rest of the project for the same idiom. There is no new logic to test. A build without the redundant-cast warnings and the panels still showing as before is enough.